Several gameplay and UI scripts carry casts that do nothing, such as casting a float literal to float or an int product to int. They clutter the arithmetic and trigger redundant-cast warnings. The casts should be dropped without changing any computed value or row count.

In the robot gear popup, the row-count rounding computes a remainder with `% (float)4f`. The literal is already a float, so the cast is noise. The same pattern recurs elsewhere. The gear list has `% (float)5f`. The buffer and rail machine scripts write `(float)value * 0.01f` and `(float)per * 0.1f`. The robot base has `(int)(level*25)` and `(float)mBasicWorkingTime*...`. In each case C#'s implicit numeric promotion already gives the same type. An int multiplied by a float literal, or by what is probably a float field, is promoted to float anyway, and int*int stays int. So the expressions keep their result type and value.

I'll simply delete the casts rather than reworking the rounding into integer ceiling division. That would be a separate behavioural change. I'll keep the `(int)Mathf.Ceil` casts, because Ceil returns float and those casts are real conversions. A check should confirm that nine robots still give three rows and twelve gear items still give three rows.